In the data cursor classes, the free-draw-data path takes a parameter of an opaque type, `tawax`, and compares it against an equally opaque member, `rbhwk`. Nobody reading this can tell why draw data gets disposed. The reason type and the "engine changed" case should carry readable names, so the release condition makes sense to maintainers.

Right now the base `FreeDrawData` takes a `tawax` value and disposes `m_drawData` and `m_trackingPointDrawData` only when that value equals `tawax.rbhwk`. The overrides repeat the same comparison: one updates visibility and another disposes the indicator shapes and angle arrow. `HandleDeviceEvent` does too. The value looks like a reason for freeing, and the dispose-on-engine-change pattern points to engine replacement. So I am switching every signature and comparison to `global::ElvaRo.Common.InternalEnums.FreeDrawDataReason` and its `EngineChanged` member. The fully qualified name avoids clashes in these namespaces.

Behaviour must not change. Only the name changes, and the same single case triggers disposal. The override signatures have to change in step with the base virtual, or they stop overriding and the build breaks, so all callers need updating together. Nearby obscure names such as `rbkpf` and `rbkqg` get their readable counterparts in the same sweep. A test should check that draw data is disposed only for the engine-changed reason and kept for the other reasons.